The end-to-end screenshot test moves past the tutorial by calling TutorialLevel's ContinueTutorial directly. That skips the real tap path a player uses. I want the test to advance the tutorial the way a player does, so that a broken tap handler makes it fail.

Right now the script runs "call TutorialLevel ContinueTutorial" after the 7-second wait, and then hides GenericDialog several times before taking screenshots of Target. Calling the method directly proves only that ContinueTutorial works. It does not prove that the tutorial object on the level canvas takes a tap and routes it there. The host already has a "tap" command that works by object path, so I want "tap LevelCanvas/Tutorial(Clone)" in its place. The path has to match the instantiated clone's name under LevelCanvas. That is probably right, since other tests address "LevelCanvas/…(Clone)/…" the same way.

The timing around it stays as it is: "wait 2" and then the GenericDialog hides. That assumes the tap moves the tutorial forward as quickly as the call did, which I should confirm. Another test script uses the same direct call and needs the same swap. The test should still get through to the Target screenshots, which shows the tap was handled.